The code that checks taxpayer kind does not use one consistent enum. Rental606Workflow.Create compares the profile's kind against PersonKind.PhysicalPerson, while the rest of the project compares TaxpayerProfile.Kind against other names for the same idea. The project should use TaxpayerKind.PersonaFisica everywhere, so that starting a 606 rental preparation compiles and checks the same condition as the other modules.

Right now Rental606Workflow.Create validates the profile. It then throws an ArgumentException unless the kind equals PersonKind.PhysicalPerson and the year is 2025 or 2026. The surrounding modules compare TaxpayerProfile.Kind with differently named enums too. Pf612ModuleContext already checks against TaxpayerKind.PersonaFisica, which suggests that is the name being settled on. PersonKind.PhysicalPerson probably no longer matches the type of Kind, so this guard either fails to build or compares against the wrong type.

The fix is to change only the enum reference to TaxpayerKind.PersonaFisica. The year pattern, the error text "Preparación606: PF y ejercicio2025/2026 requeridos." and the ledger creation with Pf612Flavor.PersonaFisica all stay as they are. I won't add an alias or conversion. Having one enum avoids the drift that caused this in the first place. The same renaming touches Platform625Context, the raw extraction builders and the RESICO and PF612 contexts, and those all need to agree. A test should confirm three things: a PF profile for 2025 creates a session, a persona moral profile throws, and a PF profile for 2024 throws.